Several core types in the editing code have short, unclear names. This includes the base type for undoable edits, the composite that groups edits into one undo step, the per-cell value type used when pasting into a grid, and the static helper class for diagram logic. Code that builds, groups or pastes edits is hard to read and review because nothing tells you what these types are. These types should carry descriptive names everywhere they are used, with no change in behaviour, so that undo grouping and grid paste code can be understood at a glance.

In this file, `scG` groups grid edits by deriving from `yLB.RL0` and implementing `ycS.Vcn`. It forwards `GetObjectsToSelect`, `JFsE` and `Data` to the first edit in the group, found through `FHt.jHD.First<CL3.fLG>(kg8Q())`. It also offers two `Add` overloads that take a `CL3.fLG` or an array of them. `Wcd` is the paste edit. It holds a dictionary of `JRX.DRf` keyed by column index for header renames, and takes a jagged `JRX.DRf[][]` of pasted cells. A connector-tracking constructor further down calls `CRj.LRw.Diagram(objects)`. None of these names say what the thing is. `fLG` is the base of every undoable edit. `RL0` is the composite that commits several edits as one undo step. `DRf` is a single pasted cell value, built from a string in the header path. `LRw` is a bag of extension helpers over diagram objects.

I want the names to carry that meaning. I'm renaming `fLG` to `EditBase`, `RL0` to `CompositeEdit`, `DRf` to `CellData` and `LRw` to `LogicExtensions`. These types are used all over the project, for example by `wLJ`, the delete edit, and by the move and compose code in `HQ4`. So the rename has to be done consistently in every referencing file at the same time, or the build breaks. While I'm in those files I'm also renaming a few other unclear names: `wgYo` becomes `Flattened`, `DRI` becomes `DesignDocument`, `BlG` becomes `ImageAsset` and `Frko` becomes `MenuItem`. In this file the work is purely about types. The base class, the generic argument to `First`, the `Add` parameter types, the dictionary value type, the constructor's cell array type, the local arrays in the header and trim loops, and the `new CellData(name)` call all change. The static call to `Diagram` moves to the renamed helper class.

I could add aliases or keep the old names as thin subclasses to ease the move. I'm not doing that. A subclass of `CompositeEdit` named `RL0` would split the type identity, and code that checks or casts the concrete type could behave differently. Aliases would keep the unclear names alive. A straight rename keeps one type per concept and changes no semantics.

There are a few spots to watch. `scG.Add(CL3.EditBase)` and `Add(CL3.EditBase[])` call `base.Add`. After the rename they must still bind to the composite's own overloads and must not recurse into each other, so I'll check that overload resolution is unchanged. The `Data` getter casts the first edit to `OcA.Scg` with `as`. That cast is independent of the rename, but the generic argument must still match the element type `kg8Q()` yields. I also need to check whether any of these types are looked up by name at runtime, for example through serialization, saved undo state or reflection. If they are, a rename would change persisted or resolved names, and that would need separate handling. I'll search for string uses of the old names before finishing.

In `Wcd` the logic has to stay exactly as it is. The header-row path is chosen by `startRow == -1`. Renames go into `sq7Y[index]`, where a later duplicate at the same index replaces the earlier entry. Trimming keeps `rowCells.Length - trimCount` leading cells when `trimCount > 0`. Only the element type of these collections changes.

For verification, the whole project must compile with no reference to the old names left. The existing tests should then pin behaviour. Pasting a block with a header row should produce the same rename map. Pasting past the last column should trim the same cells. A grid edit group should still report selection and data from its first edit. A move combined with a style change or reorder should still undo as one composite step.